Two faults hit the material-list reference feature. The total fee read from the server drops its fractional part, so amounts like 12.50 show as whole numbers. And when a reference does not go through, ids of existing rows stay queued for deletion and may be deleted on save.

Right now the loop over bommeragers["totalFee"] converts each value with ToInteger() and then casts to decimal. That truncates any fraction before the value reaches param.totalFee. Converting straight to decimal with ToDecimal(0) keeps the cents. The 0 is probably the fallback when parsing fails, which matches how the integer path likely behaved. Only the last entry is kept, and that stays the same.

The reference path queues the ids of existing rows into deleteIds before it knows whether the rows will really be replaced. If the branch that rebuilds the lists and calls MaterialListColorChange() is not taken, those ids stay queued, and a later save would probably delete rows the user never gave up. I will record deleteIds.Count before queuing and, in a new else branch, remove everything added since then with RemoveRange. This leaves ids queued by earlier actions alone, so I do not clear the whole list. If nothing was queued, the range is empty and nothing changes. A test should check that a fee like 12.50 keeps its fraction, and that deleteIds is back to its earlier contents when a reference does not apply.